On a plot, moving a drawn rectangle does not work. Pressing and releasing on a selected shape without dragging throws it off its position. Dragging moves only one corner. After the next repaint the shape jumps back to where it was drawn. A shape that is moved should stay exactly where it was dropped, with both corners moved, and a click without a drag should leave it untouched.

Today StartMove sets StartX and StartY to the current X and Y. Move then overwrites them with the drag offset, and EndMove adds them to X and Y. A press and release without a Move call therefore adds the shape's own position to itself. EndMove also never touches X1 and Y1, so only the first corner moves. In the subclass that keeps float coordinates (_X, _Y, _X1, _Y1), Draw recomputes the pixel corners from those floats, so any move is undone on the next paint.

I'll make StartMove zero the offsets, so a move that ends without a drag leaves the shape in place. The base EndMove will shift X1 and Y1 as well as X and Y. The subclass will override EndMove: it calls the base first, then writes the moved pixel corners back into the floats. When a shapeHelper is set, that goes through CoordToDataCoord, so the shape stays put in data terms across zoom. Without a helper, the offset is added to the stored floats. Converting back through the helper is probably not exact to the pixel, so the test should allow about one pixel of slack. The test should check two things. First, a press and release without a drag leaves X, Y and X1 unchanged. Second, a 30-pixel drag moves both corners and survives a repaint.